The scenes for the online rounds (Bomber Challenge, Danger Bridge, Olympic Race, alongside Battle Bash Online) each carry a private copy of the same small scene-building helpers: prefab registration, node creation, hidden objects, labelled text and box colliders. Each also hand-builds the same "RoundStart" countdown: a networked object with its manager, camera audio, a "ThreeSound" clip and hidden "3", "2", "1" and "GO!" texts. Any fix to one copy has to be repeated in every other. I want one shared definition of these helpers and of the countdown setup, with every scene building the same objects it builds today.

Right now this scene class defines its own Prefab and Template (which forward to BattleBashOnlineScene.Template), a Node that forwards to BattleBashScene.Node, plus Hidden, a Text that sets its string, and Box. The other online round scenes carry near-identical copies, and BattleBashOnlineScene keeps private Node, Text and Hidden of its own. The countdown block is the worst duplication. Each scene creates a "RoundStart" node with a NetworkView and adds its own OnlineRoundStart component (OLY, BOC or DAB). It then sets NetworkManagerInGame, CameraAudioSource from the camera's AudioSource and a ThreeSound clip, and points Three, Two, One and Gooo at hidden texts it made earlier under ui. Only the component type differs.

I'll make Prefab public on BattleBashOnlineScene and add a generic RoundStart<T> there. It takes ui, the manager and the camera, and creates the four hidden texts itself. Each scene then pulls the helpers in with using static on BattleBashScene and BattleBashOnlineScene instead of redeclaring them. The constraint T : OnlineRoundStart<T> depends on the OLY, BOC and DAB classes sharing a generic base that exposes those fields. That needs a look and, if missing, the base has to exist first. A plain factory that still takes the four texts as arguments would remove less. Letting the helper build the texts is the point.

Edge cases. The Text overload with a string argument, plus Hidden and Box, must resolve from the imported classes. BattleBashOnlineScene's old two-argument Text goes away, so the text-taking overload probably lives in BattleBashScene and still needs checking. Importing both classes statically could make Node overloads ambiguous. The three-argument LoadingScreenScene.Node calls stay fully qualified here, which avoids that. One visible difference is creation order. The countdown texts used to be created before "AguardandoJogadores" under ui and "ConexaoPerdida" under canvas. Now they are created later, when RoundStart runs, so their sibling order under ui shifts. If the order matters for draw overlap, it's worth confirming. Olympic Race passes ui.transform, while the other two scenes pass ui directly.

A test should build each scene and check the following. A root "RoundStart" object carries a NetworkView and exactly the game's OnlineRoundStart type. NetworkManagerInGame is the scene's manager, and CameraAudioSource is the camera's AudioSource. ThreeSound is named "ThreeSound". Three, Two, One and Gooo are inactive children of ui, named as before, with the texts "3", "2", "1" and "GO!". Prefab registration under the same keys should also still return the same cached template.